The interop helpers that move GCHandles in and out of native handle slots do not compile under the project's current compiler settings. Several locals are typed `nint` but then have `ToPointer()` called on them, and other helpers build handles with `new nint(...)`. The compiler rejects these. The build needs to succeed again. Handle allocation, assignment, lookup and freeing must keep the same runtime behaviour, because native callers depend on the stored pointer values.

`AllocDocWindowCollectionHandle`, `AllocDocWindowHandle`, `AssignDocWindowHandle` and `AssignManagedHandle` all follow one pattern. They allocate a GCHandle, convert it with `(nint)`, store that in a `nint` local, call `ToPointer()` on it, and write the result into the native slot as a `long`. The likely problem is that the language version in use treats `nint` as a native integer that does not expose `IntPtr`'s instance members or constructors. That would explain why `ToPointer()` on a `nint` local and `new nint(...)` both fail, while the plain explicit conversion does not.

The smallest fix is to declare these locals as `IntPtr` and leave the expressions alone. The `(nint)` conversion from GCHandle can stay, since `nint` and `IntPtr` share one runtime type and the value assigns straight across. I prefer this to rewriting the calls as `(void*)` casts or raising the language version. The pattern repeats across many partial `Module1` files: the enum-item, system-variable, color-settings, command-editor and data-item-collection helpers, plus the `GetImpObj` methods that read `UnmanagedObject` into a local. Those need the same treatment, with `new nint(...)` becoming `new IntPtr(...)`. I probably also need to qualify an `AtlRawHandle` cast as `ATL.AtlRawHandle` and give `StatusBarItem` the protected `(IntPtr, bool)` constructor its base call expects.

The IL should come out the same, so there is no runtime change. The real check is that the project compiles cleanly. A test should still round-trip an object through each Alloc or Assign helper and its matching lookup, confirm the same target comes back, and confirm that freeing zeroes the slot.